The Solnevia plug-in tests call `new SolneviaScanMonitorBatch()`, `new SolneviaExportToD3()` and `new SolneviaPostRecognition()` directly. The stations do not work that way. They create each plug-in from the type name stored in the profile, through 030's AssemblyService, and call it through its hook interface. So the tests can pass even if a stored type name or the public class shape no longer resolves.

The tests should build the plug-ins the way the stations do, from the profile type name string cast to the station interface. Then a break in that path shows up in the tests and not in production. The other customer plug-in test suites are being aligned in the same way.

Today every Solnevia test constructs the plug-in class directly and calls its Process overload. That confirms the logic, but it skips the path production uses. The stations read a type name such as "Solnevia.SolneviaScanMonitorBatch, Solnevia" from the profile. They let AssemblyService resolve it and cast the object to IPreInputBatchProcessing, IPreExportFileProcessing or IPostRecognition. If a class stops implementing the interface, the direct construction still compiles and the tests stay green, while the stored name no longer leads to a working plug-in.

My plan is a small private static helper, Create<T>(string typeName), that returns new AssemblyService().GetInterfaceObject<T>(typeName). Each direct `new` becomes a call to it with the assembly-qualified name and the interface the station uses. The batch tests use IPreInputBatchProcessing for the scan monitor. The export test uses IPreExportFileProcessing for SolneviaExportToD3, keeping the out parameter for skip. The post-recognition test uses IPostRecognition. I considered simply leaving the concrete `new` calls and adding one separate test that checks resolution. Going through the helper everywhere is better, because it also checks that the method each station calls is the interface one, not some class-only overload. It also matches how the syvevio, Valtavex, ZendeNix and Bookkeepers suites now create their plug-ins, so all the plug-in tests read alike.

The test file needs two usings: valreza.Learning.Core.IServices.Programmability for the hook interfaces and valreza.Learning.Core.Services for AssemblyService. I still need to confirm that AssemblyService can load the Solnevia assembly from the test output directory. The test project probably already references it, since it builds the classes today, so the dll should be copied alongside. The strings must match exactly: namespace "Solnevia", assembly name "Solnevia". Otherwise resolution fails, which is the kind of failure these tests are now meant to catch.

Using the interface changes how the calls are dispatched. If any plug-in implements its hook explicitly, or has a public Process that hides the interface method, the behaviour under test could differ from what was tested before. That is a good thing to learn, but if an assertion breaks I should check for it first. The export test creates two separate instances, one per invoice. I keep that, because the station creates its plug-in by name as well, and a fresh instance avoids state carrying over between the two calls.

The assertions stay as they are: the moved PDFs under input/Bau, the emptied input tree, the export paths and skip flags, and the trimmed order number. What the tests now pin down in addition is that each stored type name resolves to an object implementing the station's interface. They also pin down that the hook reached through that interface produces the same results as before.